When a paged FetchXML query runs inside a batched multiple-request and a later page faults, the caller gets back only the records from the earlier pages, with no sign of the error. The partial result looks like a complete success. The batch response for that request should instead report the fault, so callers know the data is incomplete and can handle the failure.

Paging works through AddResponse. The first page's response is stored in staticmultipleResponses. Each later page's FetchXmlResult is parsed, and its elements are appended into the stored item's FetchXmlResult through requestIndices. A faulted page yields a null fetchXmlResult. The caller treats that like "no more records" and stops paging. The append branch never runs for it, and nothing records the fault on the stored item. So the stored entry keeps only the earlier pages and has no Fault. The failure is silently lost.

I'll add a branch after the append case. When response.Fault is set, copy it onto the stored item at the same requestIndices lookup that the append uses. I'll also clarify the caller's comment. I'm choosing to keep the already-merged records and attach the fault, rather than clearing the results, because that is the smaller change. I still need to check how the first-page path stores a fault, so the new branch doesn't conflict with it.

A test should page a fetch where page two faults and assert that the stored response carries that fault. Another test should check that a fetch with no faults still merges every page.